Test plays of a crafted level are not recorded, and nothing shows them afterwards. Recording should start from the player spawn when entering Test mode, log each tile a player steps onto, and save on return to Craft. The saved playthrough should then be viewable on the level as paths with labelled step popups, so designers can see how their level was actually played.

The scene setup builds the LevelManager with its sculpt height and craft selection mask, then goes straight to the Astar setup. It creates no analytics manager, and the level has no indicator transform. The recording code in LevelManager and CharController guards on AnalyticsManager.inst being non-null, so in this scene it probably does nothing at all. I'll give the level an "Indicator" child so AdjustPlaythrough can move it onto the current step. I'll also add an AnalyticsManager with a popup prefab. The popup is built the way the other prefabs here are: a UILabel child and a "Highlight" object that starts inactive, so SetCurrent has something to toggle. The manager also gets four per-player path materials and one general material.

The null checks could have been left to skip analytics entirely, but the tests and the sample program need a real manager. A test should pin down the recorded steps, the path line points (lifted navpoints), the popup label text such as "P1 Location", and the indicator moving to the second step.